In the properties panel, when the "tidia___" field is given a value larger than the one in the row just above it, the text box is clamped to the allowed value but the object keeps the oversized number. The stored value should always match the clamped value in the box.

Right now, after posfield is incremented, the code checks the "tidia___" field. It parses its InputField text (val0) and the text of the row above (val1). If val0 > val1, it copies the upper row's text into the field. The comment says this copy raises onvaluechanged again and is absorbed by the guard. But the larger value has already been written to the object, and the guard absorbs the event raised by the copied text. So the object keeps the value that exceeds the limit, while the text box shows the clamped one.

The fix is to call getfieldvalue again right after the copy. It takes the same ft, the object's getD(), FI, the current FI value, the type and FIPLEASEREDRAW, with posfield - 1 as the field position, so the clamped text is read back into the object. I'm doing this instead of touching the guard, because the guard probably exists to stop re-entrant loops. I'll also rewrite the comment so it explains this. A test should enter a value above the upper row's value and check that the stored value equals the upper row's value. It should also enter a lower value and check that it stays as entered.